The minimum-score stat never records a real result. It stays at 0 unless a game ends with a negative score, so players' lowest scores are never tracked. After the first finished game, the stat should hold that game's score, and each later game should lower it only when the new score is lower.

In gameData, MinScore is a plain int field with no initializer, so it starts at 0. The update at the end of a game runs only when CurrentScore < MinScore. With ordinary non-negative scores, that condition is never true, and the stat stays 0 forever. The existing comment even admits this. The cause is the starting value, not the comparison.

I'll initialize MinScore to int.MaxValue so the first game's score always wins the comparison. After that, the same check lowers it as before. This is simpler than adding a "has played" flag or special-casing a zero value. Special-casing 0 would also break if a real game ends with a score of 0.

One catch: before any game finishes, MinScore is int.MaxValue. Any UI or stat display that reads it then would probably need a look so it doesn't show that sentinel. Saved data that already holds 0 would also keep 0, and that needs checking too.

A test should cover three things:
- The first game sets MinScore to that game's score.
- A later higher score leaves it unchanged.
- A lower score replaces it.